The go-to number box on this form does not always have its upper limit matched to the pictures that were actually loaded. Depending on how the list gets filled, the limit can be left unset or stale. It should always equal the number of loaded pictures, and stay at 1 when there are none, so users cannot jump to a picture that does not exist.

Today `nudIdzDo.Maximum` is set inside `zaladujObrazki` in two places. The branch with no default dictionary (`ind == -1`) sets it to 1 and returns early. Otherwise it is set once, at the very end of the method, to `Math.Max(listaObrazkow.Count, 1)`. That couples the limit to the method's control flow: any path that leaves `zaladujObrazki` before the final statement skips it. I still need to check whether other early returns exist in the parts of the method I'm not editing, but either way the duplicated assignment is fragile.

I'll move the single assignment to the constructor, right after `zaladujObrazki()` returns and before `przygotuj()`. Then every loading path gets the same rule. The `ind == -1` branch becomes a plain return. When it returns, the list is empty, so `Math.Max(0, 1)` still gives the 1 it used to set by hand. I considered adding the assignment before each return inside the method, but one call site after loading is simpler.

A test should cover three cases: with no default dictionary, the maximum is 1; with N loaded pictures, it is N; and it is set before `przygotuj` runs.